The test helpers that wait on game time until a condition holds, check whether a named object is visible, and turn board cells into drag commands are copied by hand into several test classes. Each copy can drift from the others. Every test class should share a single version instead.

Right now PlayJobsTests has its own private Until, Shown and Drag. MapJobsTests has Until and Shown, and BoardTests has Drag. The copies are identical. Until runs "wait 0.2" up to 75 times and asserts "timed out" beyond that, Shown requires that GameObject.Find returns an active-in-hierarchy object, and Drag maps a cell to 57 + 85·col and 722 − 85·row. If the board layout or the timeout changes, two files need the same edit. GameSession is already shared by every [Collection("Engine")] class, so it is the natural home. I'll make the helpers public static there and not build a base class, because the test classes don't share a parent and a base class would force one on them.

For this, GameSession needs System.Linq for the Select in Drag and Xunit for Assert. Each test file adds using static GameSession so call sites stay as they are, and drops its private copy. Until keeps taking the session as an argument, so no test changes how it calls it. The existing job and board tests should pass unchanged, and that shows the move kept the behaviour.